When an RMS request parameter row is missing a value for one of its column definitions, building the parameter values and updating a column value both fail with a missing-key exception. Absent entries should count as empty, or as changed on update, so partially populated rows keep working.

Today the loop over _RMSRequestParametercolumnDefs reads this._data[item.ID] directly. _data is probably a dictionary, so an ID with no entry throws instead of returning null. That makes the existing null-to-empty-string fallback right after it useless for the case that matters most. The setter has the same problem: it compares the new value against _data[columnDefinitionID].ToString(), which throws when the key is missing. Rows built before every column definition was known, or with optional columns, probably hit this.

In the loop I switch to TryGetValue. A missing key leaves valueStr null, so the existing fallback turns it into "". In the setter, a missing key should count as a change, so RebindAllList still runs for the new value. I guard with ContainsKey ahead of the Equals comparison instead of defaulting to "", because otherwise setting "" on a missing key would skip the rebind.

A stored null value would still fail on ToString in the setter. That needs a separate look.

Tests should cover a row missing a column ID: building the values gives "", and setting that column calls RebindAllList.